The accepted-trade cancellation test ends the trade by calling GameUI.ClosePlayerTrading() directly, so it never checks that the deal window's close button works. It should cancel the trade by clicking that button, as a player does, and expect the same TradeCancel and window close with the server's gold.

Right now AnAcceptedTradeIsCancelledWithTheServersGold clicks ButtonOk on PopupDealRequested and waits for PanelPopupDeal/PopupDealInventory to appear. Then it calls GameUI.ClosePlayerTrading() itself. The assertions after that are that PanelPopupDeal goes away and the game server receives TradeAccept then TradeCancel. Those pass no matter whether the close button in the deal window is wired up, because the test skips the UI and calls the close routine directly. A broken button would go unnoticed.

I'll look up PanelPopupDeal/PopupDealInventory/ButtonClose with GameObject.Find and call OnPointerClick(null) on its Button. That matches how the test already presses ButtonOk, so it exercises the real path from the button to the cancel. The existing assertions stay as they are: the panel disappears within the same RunUntil budget, and the Trade messages arrive in order with exactly one TradeCancel. I'll also expand the comment above the test to say the close button is what cancels the trade. The button's name is an assumption the engineer still needs to check against the prefab. If it doesn't exist, Find returns null and the test fails loudly.